The end-of-match fireworks in the play scene are silent. The particle effect shows but nothing is heard, so the celebration feels flat. The fireworks should come with sound: a main fireworks burst plus a secondary crackle, and both should play when the fireworks go off.

Right now the scene setup creates fireworksGO through Make.Object with only a ParticleSystem and shares it between manager and online. Nothing puts an audio source on it. The same setup pattern is being used elsewhere to give the prize light a shine clip through an AudioSource plus a playing component. I want fireworksGO to carry two AudioSources, one with a "fireworks" clip and one with a "frrrr" clip, created with Make.Clip at lengths of 4f and 2f. I'll add them with AddComponent after creation rather than passing types into Make.Object, because each source needs its own clip.

Two sources on one object means the component that triggers sound has to handle every AudioSource, not only the first one GetComponent returns. So I'm adding a soundActivator component, and I need to check that it plays all of them when the object activates. A test should confirm that fireworksGO ends up with two AudioSources, each with the expected clip, and that both play when the fireworks are shown.